Several request constructors in the LorlaRia networking code encode the post or query data into a throwaway local byte array and then copy it into requestData on the next line. This pattern is noisy and repeated across the request types. Tidy it up so the encoded bytes go straight into requestData. Behaviour must not change.

Both constructors here do the same thing. The one taking a method name encodes postData, and the GET one encodes parmaString. Each does it with UTF8Encoding.UTF8.GetBytes, stores the result in a local called bs, and then assigns bs to this.requestData. The local serves no purpose, since nothing else reads it. So I'll assign the result of GetBytes directly to requestData. The encoding call stays the same, and so does the order relative to AddServerCertificateValidation and the BaseRequest assignment. This is purely cosmetic, so there are no new edge cases. A null string would throw at GetBytes exactly as it does today.

The same two-line idiom appears in a sibling request class that uses Encoding.UTF8.GetBytes on postData. I'll collapse it there too, and probably in other request files with the same pattern, so they all read consistently. I'm keeping each class's existing UTF8Encoding versus Encoding spelling rather than unifying them. Tests only need to confirm that requestData still holds the UTF-8 bytes of the input string for both constructors.